The general setup loaded for a company reports the wrong capital name. It shows the name of whichever ledger group happens to sit first under the liabilities root of the chart. It should show the company's own capital ledger, so it stays correct when the chart is arranged differently. The same setup row also returns the WhatsApp expiry column twice, under names that differ only in letter case, which can confuse readers of the row. Separately, users saved for a company should also be kept as contacts in that company's CRM.

Today the capital_name subquery in GetCompanyGeneralSetup joins mst_ledger_group to its parent. It keeps groups whose parent has no parent and has the Liability nature, orders by code and takes the first. That only guesses at capital from the chart's shape. Any company that puts another liability group first by code gets the wrong name, and it is a group name, not a ledger name. The company already records its default ledgers in con_setup_def_ledger by type, so I read the ledger whose type is ABDefaultLedger.Capital and take its name from mst_ledger through gl_id. I prefer this to tightening the group heuristic because it follows the company's own setting instead of its chart layout.

If no capital default ledger is set, the subquery yields null rather than some unrelated group. Callers that show capital_name probably need a look for that. The limit 1 keeps a duplicate default row from breaking the scalar subquery. In the same select I drop the explicit whatsapp_active_upto as whatsapp_active_Upto. s.* already brings that column, and a second copy whose name differs only in case probably clashes in case-insensitive readers. Anything that reads the capital-cased name should be checked.

For the CRM, I register an upsert on abcrm_mst_contact keyed on id = @0, built with the existing UpsertText helper and passing enterprise_id as its last argument. The column list has to match the table exactly. The enum value in SetQuerySubType needs to exist, and the user-save path has to call the query with parameters in this column order. A test should pin down three things: capital_name comes from the Capital default ledger even when another liability group sorts first, the setup row has a single WhatsApp column, and saving a user twice updates one contact row rather than adding a second.